Decade and week calculations are off by one day at block edges. Day 10 of the year is put in the second decade, and its "start" comes out as 11 January, after the date itself. Week numbers shift the same way. Each block should cover days 1–10, 11–20 and so on, and 1–7, 8–14 for weeks.

For the decade start, the code divides DayOfYear by 10 and adds that many ten-day blocks to 1 January. The decade part number is that same quotient plus one. The week part is DayOfYear divided by 7, plus one. DayOfYear is 1-based, so every tenth or seventh day falls into the next block. Day 10 gets decade part 2 and a start of 11 January, which lies after the date. Day 7 gets week part 2. The comment above the part calculation even records this: day 9 is part 1 and day 10 is part 2. The fix is to subtract one before dividing, so the quotient is zero-based. Block one then covers days 1–10 or 1–7. The start and part calculations must change together so they stay consistent. I'll update the part comment to say that day 10 gives part 1 and day 11 gives part 2. The existing day-25 example still holds, giving 21 January.

At year end, days 365 and 366 both land in decade part 37 and week part 53 after the fix. Day 360 moves from part 37 to part 36, and day 364 moves from week 53 to week 52. Anything that stores these part numbers will probably see shifted values at block edges, so that still needs a look. The week start case uses DayOfWeek instead, which I'm leaving alone. Tests should pin decade parts and starts for days 1, 10, 11, 20 and 21, plus a leap-year day 366. They should also pin week parts for days 7 and 8, and check that a decade's start is never later than the date.